Three areas of the importer's configuration UI have no automated coverage: managing import systems (copy, export to file, re-import from file, delete), the import settings page keeping in step with whichever import system is loaded, and editing column header definitions in the definitions dialog. Regressions here only show up when someone clicks through by hand. I want integration-style tests in the existing test class that drive these pages the way a user would. They should check file names, file contents and state changes, so that these workflows stay working as the code evolves.

The test class already builds a throwaway environment with TestUmgebung and seeds import systems through the Importsysteme helper. Those tests then check the XML the importer produces, for example the KOSTBUCHUNG fields. Nothing yet exercises the configuration pages themselves. These are ImportConfigurationController, ImportSettingsPage and CustomizeColumnHeaderController, and they are where users manage systems and definitions.

For import system management I'll build an AkteImporterDB, wrap it in ImportConfigurationController, and select "Test Buchungen" via SelectImportSystem. Then I'll run CopyImportSystem, ExportImportSystem and ImportImportSystem against it. The file naming convention is the real contract here. I expect copies and imports to land in the data folder as ImportSystem_<Name>.xml. The description should be persisted as a Description element, and the export should carry the original Name. Deleting the copy has two effects to check: the file disappears, and CurrentImportSystem becomes null. The null part is probably because deleting clears the selection. I should confirm that against the controller before asserting it, since the deleted file is the copy and not the selected system.

The settings page matters because its checkbox binds to the current system's ImportSettings. If the binding isn't refreshed after LoadImportSystem, toggling the box would write into a stale object. The page needs real controls to bind, so I'll host seite.View in a Form and show it. Then I'll look up chkFirstLineIsHeader with the existing Finde helper. I load buchung.xml and call Refresh, and the box should be checked. Unchecking it must flip HasColumnHeader on the current system, which proves the box writes through. After loading umsatz.xml and refreshing, the box should be checked again. That only holds if the box reflects the newly loaded system and not my earlier edit, and it assumes the seeded umsatz.xml has a header line. That's the edge case worth pinning.

For the definitions dialog I'll construct an ExportRecordHeader by hand rather than load one. The header is id 46, "10itStSchlZuwGKto", with a single ExportRecordHeaderDefinition, and it goes into a ContentObservableCollection for CustomizeColumnHeaderController. Its definition has no value yet, so IsValid should start false. ShowDefinitionWindow is modal. I'll use the DialogBeantworter helper to act on the dialog once it opens. The callback finds grdDefinitions, writes "9" into the third cell of the first row, and clicks the AcceptButton. Going through the accept button rather than setting the value directly checks that the dialog commits grid edits back into header.Definitions. It also checks that validity is recomputed afterwards.

These tests need some new using directives: Data.Types for HeaderFormat and HeaderType, IO.Export for the export record types, and the three UI page namespaces. No production code should need to change. If a test fails, that failure is the finding.

What each test should pin down: exact file paths and persisted elements for system management, checkbox state following both user edits and system reloads, and definition values flowing from the grid into the model along with the validity flip. I'll keep the TestUmgebung disposal pattern so generated files don't leak between tests.